The friend action button in the friend list and on other players' profiles no longer builds against the current shared code. The per-action friend and favourite API wrappers and their parameter types are gone. The friend status values are now 申請可能, 申請中, 承認待ち and フレンド. The button should send request, approve, reject, cancel, delete and favourite actions through the common API layer. Its icon and tap handler should follow the current status. The profile screen's "send a friend request?" prompt should be able to send the request through this button.

Today each action in this class calls its own wrapper. FriendApi handles request and delete, and the others use FriendApproveApi, FriendRejectApi, FriendCancelApi, FriendFavoriteCreateApi and FriendFavoriteDeleteApi. Each takes its own parameter class, keyed by FriendUid or, for favourites, FavoriteUid. The status switch in GetFriendStatus and the success handlers after delete, cancel and reject use the old status names なし and 相手の申請中. The usings for those wrappers, params, requests and error codes no longer resolve, so the file does not compile.

The cause is on the shared side. The status enum now reads 申請可能 / 申請中 / 承認待ち / フレンド, and the other screens are being moved to ObservableAPI with string paths. UIFriendManager now loads with GetApiAsync on "api/FriendApi/GetFriendInfo", and the profile screen does the same for its data. So the button should follow that pattern. Every action becomes a PostApiAsync to its own "api/FriendApi/..." path with a FriendStatusChangeParameter carrying TargetUid. Favourites use that path family too. I could keep thin per-action wrappers around the new call, but nothing else uses them. A single parameter type with an explicit path is also easier to compare against the server routes. I still need to confirm that each path name (ApplyFriend, DeleteFriend, ApproveFriend, RejectFriend, CancelFriend, AddFavorite, DeleteFavorite) matches the server.

The renames are direct. なし becomes 申請可能: after a successful delete, cancel or reject the status goes back to 申請可能, so the apply icon shows in the normal colour. 相手の申請中 becomes 承認待ち, which keeps the apply icon in the action colour and routes a tap to OnClickAdd. The profile screen now checks 申請可能 before showing the friend-request prompt and passes FriendButtonController.ExecuteApply as the confirm action, so ExecuteApply has to become public. The other Execute methods stay private.

I also want the button to wire itself. It will get an Awake that subscribes FriendStatus to GetFriendStatus, bound to this component, so any status write updates the icon, colour and _onClick in one place. The Button then gets a single handler that invokes the current _onClick, using OnClickResistOverlapAction with 0.5 seconds so a double tap doesn't send two requests. Reading _onClick at tap time means handlers set later by status changes take effect without rebinding. The null check covers a tap before any status is applied.

Some edge cases need care. Each request is still bound with AddTo(gameObject), so a reply that arrives after the row is destroyed never reaches the success handler. Retries go through ApiUtil.OnFail with the same Execute method, so a retry posts the same path and Uid. Reject still plays no voice line. If something else also subscribes GetFriendStatus or adds a click listener, for example a prefab or an older setup path, the tap would fire twice. I'll search the project for that before relying on Awake.

Tests should check several things. Each status maps to the intended sprite, colour and handler, with 申請可能 mapping to apply and 承認待ち to approve. Delete, cancel and reject each leave the status at 申請可能. Each action posts to its own path with TargetUid equal to the row's Uid. Two taps within half a second send one request. ExecuteApply called from the profile prompt sends a friend request for the right user.